The loop that computes the longest frame animation time, maxAddTime, is hard to read and maintain. Each branch looks up the same state machine and the same EnterAction duration twice, the "has a target" and "move_out" paths repeat nearly identical code, and a pointless index alias adds noise. Rewrite the loop so it is short and obviously correct. The computed maximum duration must stay exactly the same for every prevGroups and groups combination, including when groups is null or shorter.

Right now the loop over prevGroups copies i into index and finds the frame via its first position. When groups is non-null and has an entry at that index, it reads the EnterAction duration of the frame_all state "move_{target position}". Otherwise it reads the "move_out" state. Each branch calls FindStateById and casts to AbstractIntervalAction twice, once for the comparison and once for the assignment. The two branches differ only in the state id, so the logic is really this: pick a state id, read its duration, and keep the maximum. I'll collapse it into that. I'll resolve frame_all's StateMachine once, choose the state id with a conditional, and update maxAddTime with Math.Max. That is cleaner than keeping the branches and only caching the duration, because it removes the duplication entirely. The bound groups.Count - 1 >= index becomes i < groups.Count, which is equivalent, and I drop the index alias.

Behaviour has to stay identical. A null groups still falls to "move_out". A frame whose state or EnterAction is missing still fails the same way, through a null dereference on the cast. The only difference is that each state is looked up once, rather than a second time whenever its duration sets a new maximum. Math.Max needs System, which I should confirm is imported. A test should cover three cases: groups null, groups shorter than prevGroups (mixed move and move_out durations), and groups of equal length. It should assert that maxAddTime equals the largest duration involved.